When the Inspection Reading form handlers cancel an add, update or delete, the form reference they hold in TemporaryForm is never released. This happens when loading or validating the document throws, or when CanDelete refuses a delete. Every refused or failed action therefore leaves a COM reference to the SAP form behind. Over a long session these pile up and can keep forms alive after they close. Whenever an action is cancelled, the handlers should unfreeze the form and release their COM reference to it. Successful actions should keep working as they do today.

Today the add and update Before handlers set TemporaryForm, freeze it, and load and validate the document. In the catch block they unfreeze the form and call SetBubbleEvent(false, ...). That cancels the action, so the matching After handler probably never runs, and any cleanup it does for the form is skipped. The catch path then just drops the reference. OnFormDataDeleteBefore always unfreezes in its finally block, but it cancels in two places, once when CanDelete is false and once in its catch, and neither place releases the form.

For add and update, the fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) in the catch right after Freeze(false). The form must be unfrozen before the release, because unfreezing needs the live reference. The delete handler is harder because its finally block runs on every path. Releasing there every time would also free the form on a successful delete, and the After step may still need it. So I track a local cancelled flag, set it next to each SetBubbleEvent(false, ...) call, and release in the finally only when the flag is set. The early return in the refusal branch still goes through the finally, so it is covered. The same pattern has to go into every other Inspection Reading handler variant, including those that use a brace-less if or a one-line finally.

A test should check that a throwing load and a refused CanDelete each unfreeze the form and release it exactly once. It should also check that a successful delete, add or update never releases the form in the Before handler.